Runs of a SWAN project go wrong in two ways. First, when the main domain's INPUT has more than one boundary spectrum line (say a west side and a south side), each pointing to its own TPAR file, only the first boundary is handled properly. Each boundary should get its own generated file, and INPUT should point to it. Second, a scheduled hot start needs the hot file that the previous run left in each domain. If that file is missing, the run should fail with a clear FileNotFoundException that names the expected path, not carry on with bad or silent results.

The cold-then-hot job test only covers a sample with a single `BOUNDSPEC SIDE WEST ... FILE 'inputs/TPAR_W.DAT'` line. That line gets rewritten to `inputs/TPAR1.dat`, and the test checks the generated TPAR1 row width. Real projects often define several sides, so boundary rewriting has to number the files per boundary. The west side keeps TPAR1 and the south side gets `inputs/TPAR2.dat`, both in INPUT and on disk. The new `ProjectFileTests` case shows `SwanProjectBoundParameters` taking the original line, the old file name and the new one, and producing the rewritten line. So I expect the job to build one of these per BOUNDSPEC and give each a running index. I still need to check where that index is assigned in the job code.

For hot starts, `SwanHotStartupFiles` registers each domain's hot file through `instance.AddFile(domain.DomainRelativePath, "HotFile")`. A bare relative path probably does not resolve to where SWAN actually writes the file, which is under the domain's `outputs` folder, for example `Main/Nested/outputs/HotFile` in the run directory. I'd rather pass the domain itself to `AddFile` and let it derive the output location than patch the string at each call site. The overload that takes a domain has to exist wherever `AddFile` is defined. When the file is missing, it should throw `FileNotFoundException` with the full path as its message, so an operator sees exactly which domain lost its state.

The test should cover both cases. It copies the sample INPUT with a second BOUNDSPEC for the south side, runs cold then hot, and asserts the rewritten south line and that TPAR2.dat exists. Then it deletes the nested domain's HotFile from the hot run directory, runs again two hours later, and asserts that the exception message equals that path. Using the nested domain makes sure non-root domains are resolved correctly, not only Main.